The WealthEnchant serialization code is hard to read. Its expiration handling wraps every assignment in explicit nullable constructors. The check that decides whether to write expirationTime to JSON combines a null test that can never be true with the real test for a default date, and a comment has to explain that. I want this code cleaned up so the intent is obvious, with no change to what is stored, parsed or serialized.

Right now every place that sets expirationTime, including the constructor taking a TimeSpan, the JSON parse path and the extension logic, wraps the DateTime in new DateTime?(...). That wrapping is redundant because the conversion to the nullable is implicit. In the serializer, the code already sits inside a HasValue block, yet it copies the field to a local and tests GetValueOrDefault() != default(DateTime) || dateTime == null. The null branch is dead, so the real rule is only "skip a default DateTime". I'll write that directly as this.expirationTime != default(DateTime). Under HasValue, the lifted comparison gives the same result as the old expression. The comment can then just state the rule.

This is purely cosmetic. The ToString("o") output, the FormatException handling around DateTime.Parse, and the branches that either extend a future expiration or restart from DateTime.Now all keep their current logic. The related request and price classes are getting the same kind of tidy-up: clearer local names, dropping the int round-trip in enum casts, and default parameters instead of attributes. Those should be checked to confirm their behaviour holds too. A test should pin down four cases. A null expiration omits the key. A default(DateTime) expiration omits the key. A real date round-trips through "o" formatting and parsing. Extending an unexpired enchant should add to its existing time.